The intro dream scene has its pieces (the road and trees, the text box, the outlaw sprite, his call, the guns, the step sound) but nothing plays them as a sequence. Nothing types the text out, the outlaw's call has no effect, and nothing carries the player from the dream into the first day. I want the scene to work as a playable opening. The road fades in. The player walks until the outlaw appears. The player draws on him, and a gunshot ends the dream in black and starts the classroom event. Without this, the game cannot get past its intro.

The scene already has a step sound, a TreeAnim coroutine that scrolls the trees and can refresh the buttons, and fields for the text box, the outlaw, his call label, the gun sprites and a `busy` coroutine handle. What it lacks is a per-frame driver and an overall script. I'll add `_Process` to cover three things. It types one character every other frame by toggling `textDelay` and plays `bleeps` with each character. It pulses `call` between white and yellow using a sine of an accumulated `kCall`. It calls `MenuInput` only while the soul cursor is visible and `busy` is either null or done. That last check stops input from piling up during a step animation.

For the script I'll write a `Cutscene` coroutine instead of spreading state changes across input handlers. A linear sequence of fades and waits is easier to follow as one routine. It first hides the outlaw, the call and the guns. Then it fades the box and trees in from clear to white over 60 frames, snaps them to white, sets the first text and enables the buttons. After that it waits until `steps` reaches a small named constant and no step is still running, so the outlaw never shows up in the middle of a step. Then it sets `state` to 1, plays the weapon-pull sound, shows the outlaw and his call, switches to the second text, resets `menu` and `option`, and refreshes the buttons.

The next wait depends on `MenuInput` setting `state` to 3 when the first button is picked while the outlaw is present. I still need to confirm that MenuInput really does this and that it increments `steps` for a walk. After that point the routine deselects, clears the text, hides the call, shows the guns, waits 30 frames, plays the gunshot, fades to black over 60 frames, frees the scene and starts `IntroClassRoom.FirstEvent` as `Main.inEvent`. Whatever currently starts the scene probably needs to start `Cutscene` as well.

A test should cover three behaviours. Input must be ignored while a step is in progress. The outlaw must appear only after the required number of steps. Choosing the draw option must lead to exactly one gunshot followed by the classroom event, with the intro node freed.